The ambience and shooting checks in the component tests assume an idealised world that the scene no longer matches. The route runner now starts off its route as a kinematic body and advances only by entering each waypoint's trigger box, and the ProFlares body falls as well as being pulled toward the player. The hunt deer should also stand on the terrain when shot. These tests should check the behaviour the game actually shows: the runner clears its first waypoint and heads for the next, the body closes on the player, and a leg hit still registers.

The ambience test records where `waypoints[0]` sits and how far `AnimalAIScript1` is from it. After 250 frames it asserts the runner is more than 10 closer. That only shows the animal moved toward its first waypoint. It does not show it passed it. The shared scene now puts the runner at 140,0,320 with a BoxCollider and a kinematic Rigidbody, and makes each waypoint a trigger box. Waypoint 0 is at 150,340 and waypoint 1 at 190,340. So the route advances when the runner enters a trigger. A distance-to-first-waypoint check can no longer tell apart a runner that reached the first waypoint and turned from one stuck pushing toward it. Once it turns, its distance to waypoint 0 may even grow.

I'll replace it with a position check on x: the runner must be past 185. It can only get there by entering waypoint 0's trigger at x 150 and heading on toward waypoint 1 at x 190. That makes the trigger path itself the thing tested. I drop the `route` and `far` locals, since nothing else uses them. The other ambience assertions keep their current form: grazing idle, the bull near the origin, the butterfly's plane, the spider's range.

The ProFlares assertion compares the Rigidbody velocity's direction with the direction to the player, to within 0.001. Now that the body also falls, its velocity probably carries a vertical gravity part. The directions will disagree even when the pull works. Loosening the tolerance would be arbitrary. Instead I'll test the outcome. The body started at 250,10,350, the scene's spot. It must end at least 30 nearer the player than that start. This holds whether or not it has landed. It also does not depend on the exact mix of gravity and pull.

The shooting test places the deer 30 ahead along the bow's line, so the leg box sits where the arrow flies. If the deer now drops onto the ground, the leg leaves that line before the shot. `HuntTests` gains a `Stand` helper. It lowers the deer to the top of `final1_terrain`'s collider bounds and moves the Player by the same amount. The leg then stays in the bow's line while the deer rests on the ground. I'll call that same helper here rather than copy the arithmetic. That keeps both test classes agreeing on how a deer is set down. The expected damage of 100 - 41 and the not-dead check stay as they are.

The tests should pin down three things. The runner passes its first trigger and heads for the second. The flare still copies the FPS camera rotation exactly. The pulled body closes on the player by a clear margin despite falling. One edge case needs a look: the x threshold assumes 250 frames is enough at the runner's speed. If it is slow, the check fails even though the trigger works. The 30 margin for the body is likewise tied to that frame count.